The data-definition controller class does not let callers reach the report's data definition or the controllers that change it. Users need read-only access to DataDefinition, DatabaseController, GroupController, FormulaFieldController, ParameterFieldController, RecordFilterController, GroupFilterController, SavedDataFilterController, ResultFieldController and RunningTotalFieldController. These should be available both through the interface and on the creatable class, so code can go from one controller to the others. Without them, data-definition work such as grouping, filters, formulas and parameters cannot be reached from the controller.

Right now this class exposes only extern COM methods such as Unadvise and UpdateData. They carry DispId and InternalCall attributes and are forwarded by the runtime to the COM object. The interface it implements, probably the data-definition controller interface that also declares FindFieldByFormulaForm, is gaining ten get-only properties for the data definition and its sub-controllers. Once that happens, this class no longer satisfies the interface, and the build breaks until it provides matching members.

I'll add ten public virtual extern property getters with the same names and types as the interface. Each getter is marked InternalCall and marshals its return value as UnmanagedType.Interface, the same way the report-definition controller classes declare their new ReportDefinition and ReportObjectController getters. I won't give explicit implementations or managed bodies, because that would break the rule that calls pass straight to the COM object. I also leave off DispId attributes, since I don't have verified dispatch IDs and the sibling classes omit them too. Three properties share the FilterController type: RecordFilterController, GroupFilterController and SavedDataFilterController. I have to keep their names distinct and in step with the interface so each one maps to the right member.

The property types have to exist as well. ParameterFieldController is being declared as a coclass interface over ISCRParameterFieldController. The other controller interfaces each need a check that they are declared somewhere, or the build will fail. A test should pin down that the class builds and that, by reflection, every new interface property has a public getter on the class with the same return type. Any behaviour when the getters actually run needs a registered COM server.